The menu screens cannot yet be driven from our text-based host, which runs the game on a simulated engine and clock and feeds typed commands in as input. Shared menu code and several screens build on assumptions the simulated engine does not meet. The menus' text also needs the player's current language loaded before the first screen draws, or labels come out wrong. I want the main menu and the screens after it to build and run under the host. Arrow keys, both gamepads' axes and the confirm and back buttons should move focus and select, as they do on device.

DefaultGUI is the base class for every menu screen. Its static loadSkin runs only while default_skin is still null. There it sets up the mobile integration with the current URL and lite flag, then works out the 960-wide virtual resolution from the screen proportion. Nothing in that path loads the locale. Whatever the first screen prints depends on some other code having loaded it first, and under the host that probably never happens. The setup block is guarded and runs once, so it is the natural place to call LocaleManager.loadCurrentLocale. Putting it right after the mobile integration and before any layout means every screen has its strings ready, and the guard stops it reloading every frame. I still need to check that LocaleManager offers that static method and does not itself depend on the skin.

The base class defines only CustomStart, CustomUpdate and CustomGUI as virtual hooks. Screens also use a set of other members: animation callbacks such as startAnimUpdate, startAnimUpdate2, startSkipUpdate, startAnimAlpha, start2AnimAlpha and startAnimComplete, plus saveState, DoMyWindow, a downloadTexture coroutine, two drawText overloads (string and int) and showPartido. Probably some subclasses declare these with override, or other code calls them through a DefaultGUI reference. Either way the base needs empty virtual declarations. I could instead edit each subclass to drop the override keyword, but that spreads the fix across many screens and breaks any caller holding a base reference. Empty bodies keep behaviour the same wherever a screen does not override them. downloadTexture has to return an IEnumerator and yield break, so it can still go to StartCoroutine. I should confirm System.Collections is already imported here, and that each signature matches the overrides exactly, including the Partido, Rect, float, int, int parameters of showPartido.

Input polling asks CustomInputManager for axis "X" and "Y" and buttons "O" and "A" with no player index for the first player. It passes an index of 1 for the second. I will pass 0 explicitly for the first player so it matches the two-argument form the second player already uses. If CustomInputManager's one-argument form exists and defaults to player 0, nothing changes. If it does not exist or defaults to something else, this is the fix. That still needs a look. The ±0.4 thresholds and the 0.2-second debounce on last_move_time stay as they are.

Other screens have the same kind of problem. MatchOptions, SelectTactic, MatchPreview and SelectController pass bare integers such as 4, 1 or 2 as the anchor to the GUIObject constructor. Only a literal 0 converts to an enum without a cast, so those calls need an explicit TextAnchor cast. The ones passing 0 can stay. The numeric values are unchanged, so layout should not move.

There are edge cases. If the locale file for the saved language is missing, loadCurrentLocale should fall back rather than throw inside loadSkin, because that would leave default_skin null and retry every frame. With only one pad connected, the queries for player 1 should return neutral values.

For tests, I would start the host at main_menu and check that the screen output shows localized labels on the first frame. Sending a LeftArrow key, an X axis value below -0.4, and the O and A buttons should each move focus or select exactly once within the debounce window. A second-pad axis should do the same. Each of the four edited screens should open, draw and accept clicks on its buttons without errors.